The form's controls have been renamed across MainForm3, but the load-completion code in this file still refers to the old names (sendButton, stopButton, startButton and Labels25). Those references no longer match the form, so this part breaks when the project is built. When a load finishes, on every branch, the form should return to its idle state in the same way the export path already does: toolbar and top menu usable again, the wait timer stopped, and the status label showing the stored status text.

There are five places in this routine where a load reaches its end: the first at the top level of a tick and four more in nested branches. Each does the same wrap-up. It calls ShowVisiblePieces, enables FooterPanel, sets three button-like controls (sendButton on, stopButton off, startButton on), resets _currentStep to 1, hides LoadProgress, re-enables the form and fills a label called Labels25 from SettingKeys.GetValue(ChrW(31)). It then calls LoadSlotImages, and on some branches SaveCurrentSheet as well. The name Labels25 is unclear, and it is the only hint of what that label is for.

The controls have since been renamed. Other parts of MainForm3 already use MainToolStrip, TopMenuStrip, WaitTimer, EffectTimer1/2, BackupCheck and the new color dialog and box names. The export-completion code elsewhere now ends with WaitTimer.Enabled = False and MainToolStrip and TopMenuStrip set to True. The old button names here probably no longer exist on the form, so these five blocks are the remaining references that need to match.

I will map each old name to its current control instead of adding alias properties that carry the old names forward. Aliases would keep two vocabularies for the same form alive, and they would hide the fact that this wrap-up is the same "back to idle" state the export path reaches. So sendButton becomes MainToolStrip, startButton becomes TopMenuStrip, and Labels25 becomes StatusTextLabel. stopButton's role becomes WaitTimer being switched off. That is a real change in meaning, not only a name change: instead of greying out a stop control, completion now stops the timer. It matches the export path, but I should check that nothing else expects WaitTimer to keep running once a load ends. The frame-rendering code elsewhere turns WaitTimer on when EffectTimer1 stops, so the hand-off between these timers needs a look.

The order inside each block has to stay as it is. In the first block, SaveCurrentSheet runs before the status label is set. In the 318 and 462 blocks it runs after, and the other two blocks don't call it at all. I won't make these consistent in this change. The comment in the first block about _currentStep being reset to 1 still applies, and that reset is left alone. The text lookup key ChrW(31) also stays the same. Only the target label changes.

A test should drive a load through each of the five completion branches. It should then check that MainToolStrip and TopMenuStrip are enabled, WaitTimer is disabled, FooterPanel and the form are enabled, LoadProgress is hidden, _currentStep is 1, and StatusTextLabel.Text equals SettingKeys.GetValue(ChrW(31)). It should also confirm that the branches that save the sheet still do, and that the others still don't.